On the admin pages, the permission-flag check runs only on the first load. Later postbacks, such as paging, sorting or button clicks, are handled without it. This list page also serves a visitor with no admin session. Every request should check both the session and the flag.

Right now Page_Load checks Session["adminabcdflag"] for "a7" inside the !IsPostBack branch. Only the initial GET gets the "admin/notauthorized" response. Any postback skips that branch, so the grid and Submit1 handlers run for an admin whose flag lacks "a7". The page also never looks at Session["adminabcd"], so a request without an admin login reaches the same code. I will move the flag check to the top of Page_Load, ahead of the postback test. Before it I will add a redirect to index.aspx when Session["adminabcd"] is null or empty. The one-argument Response.Redirect should end the request, but I want to confirm that nothing after it runs.

A shared base page or central handler is tempting. But each page checks its own flag code ("c3", "b5", "f3", "f1", "e1", "b6", "b4", "a3", "b3"), and the null-or-empty-flag case means a super admin who must pass everywhere. So I will reorder each page's existing check in place rather than redesign it. Every admin page that follows this pattern needs the same move, and any I have not reached yet still need a look. Tests should cover four cases. A postback with a flag lacking "a7" gets the not-authorized text. A request with no adminabcd session redirects. An empty flag passes. A flag containing "a7" still sorts and pages normally.